In CollidingObjectsManager, the method that spawns a colliding object stores the new instance in a local called `obj`. That name says nothing about what the variable holds. Readers have to scan the Instantiate call to work it out. Please give the local a descriptive name so the spawning code reads clearly. Behaviour must stay exactly the same.

Right now the method builds a rotation from `effect.GetCurrentDirection()` with an up vector of (0, 1, 0). It instantiates the prefab chosen by `effect.collidedType` from `collidingObjectsTypes` at `effect.GetCurrentPos()`. It parents the result under this manager's transform, then fetches the `CollidingObject` component four times to call SetOwner, SetEffect, SetEntityManager and SetWeapon. The local holding the instance is `obj`, which is vague. I'll rename it to `collidingObject`, which matches the component type and the prefab array and makes each call read naturally.

I could also cache the `GetComponent(typeof(CollidingObject))` result in its own variable, since the code repeats that lookup four times. That is a behaviour-neutral refactor too, but it goes beyond a rename, so I'll leave it for now. Nothing outside this method can see the local, so no other code needs updating. The name differs from the `CollidingObject` type only in case, so it doesn't clash in C#. There's no logic to test. The check is simply that it compiles and a spawned object still gets parented and has all four setters called.